The UI test classes each carry their own copies of the same reflection helpers. Each has its own way to raise OnClick on a control that is not on screen, to read a private designer field, to walk the control tree, and to parse a date. The family panel tests also rebuild the whole Add Person dialog answer inline, repeating what the module harness already does. These copies drift apart and make each new test harder to write. The tests should share one set of helpers, and the family panel tests should be shorter, while still testing the same behaviour.

Right now the family panel tests define a private Click that reaches Control.OnClick by reflection, because PerformClick does nothing when the panel is not on screen. They also have a Get that reads a private field of PeopleCollectionFamilyPanel, and a recursive All over Controls. Their Add sets _module.Answer to a lambda that fills the name row of the facts view, optionally types a birth date into the HintTextBox inside the DateTextFactControl, and calls Leave on each. It then runs the People_Add command. The GEDCOM tests have their own Field, Click and Date. The relationship tests repeat All and fire PersonSelected by hand.

I want one home for all of this in ModuleHarness. It gets a public Click and a Field that reads from the owner's runtime type, which also covers the panel. It also gets a static All, a Date parser, a Select that publishes PersonSelected, and a Naming answer that the module's Add builds on. Leave and Click can then share one private method that raises an event by reflection. With those in place, this file's Click and Get become one-liners, and the System.Reflection import can go.

For Add, I could keep typing the birth date through the dialog. That would mean moving the date-typing answer into the harness too. But these tests are about the family panel, not the facts dialog. So Add now calls _module.Add(kind, name) and, when a birth date is given, creates the Birth fact directly with ModuleHarness.Date. The null check stays, so Olav still gets no birth fact. One thing to check is that _module.Add still returns the selected person after the command runs. Another is that a fact created straight on IPerson reaches the panel the same way a dialog edit would. If the panel only refreshes on dialog close, the assertions about Anna's dates could change. I need to look at that before trusting the shortcut.

The other test classes switch to the harness versions at the same time. The existing family panel, GEDCOM and relationship tests should pass without any change to what they assert. That is the check that the shared helpers behave exactly like the copies they replace.